The macro service's public surface declares three font-selection enums: ZenlalioFontKind, ZenlalioContractWesternFontKind and ZenlalioContractJapaneseFontKind. The first two have identical members yet need explicit casts between them. Font choice should be handled in one consistent place, without parallel duplicate types that callers must keep converting between.

Right now this file declares ZenlalioFontKind and ZenlalioContractWesternFontKind with the same three members (TimesNewRoman, MsMincho, Century). The doc comment admits they are separate types that need an explicit cast. ZenlalioContractJapaneseFontKind sits beside them with KeepCurrent first, so zero means keep the current font. Having two matching Western enums invites drift and cast bugs. The date-format enum below them is untouched. I am removing all three font enums from this file rather than deleting just one of the duplicates, because font kinds probably belong with the code that actually applies fonts. That code is in other files that change too.

Every reference to these names has to be found and repointed. That probably means IZenlalioMacroService's members, any contract or options types, and callers that cast between the two Western enums. I need to check whether these values are persisted or serialized as integers. If they are, the replacement must keep the same member order, including KeepCurrent as the zero default for the Japanese font. A test should pin down that a default Japanese font setting still means keeping the current font. It should also check that each Western choice still maps to the same font.